Opening a generated or downloaded file from the forms, such as after a download in FRM_D31_001 or after an Excel export elsewhere, should launch it in the program Windows associates with it. Today this relies on scattered direct process launches whose behaviour depends on runtime defaults. Every form should open files and links the same dependable way.

In FRM_D31_001 there are three branches, depending on whether the download path is saved to the ini or the file just opens. Each checks that the trimmed lblFilePath.Tag is not blank and then hands it to System.Diagnostics.Process.Start. That overload probably only opens a document in its associated program when shell execution is in effect, which newer .NET runtimes no longer do by default, so it is fragile. The same call appears across many forms, including ones that pass URLs from link labels, so they all break together.

I could set UseShellExecute on a ProcessStartInfo at each call site, but that repeats the same detail in dozens of places. A single shared COM08 helper, taking the path or address, keeps the fix in one spot, and I swap every call over. The blank-path guard stays at the call sites that have one. The helper has to let failures, such as a missing file or no associated program, reach the caller, since several forms report those in a message box. A test should check that a saved .xlsx opens, that a URL opens, and that a missing file raises an error rather than failing silently.